The regen time bonus for limited currency misbehaves: the cap meant to limit how much the maturity time can shrink is applied to the resulting multiplier, not to the reduction. Players can get the wrong regen time, possibly even with no bonus. The cap should bound the percentage reduction.

The maturity time getter computes a multiplier as 1.0 minus the RegenTotalTime prize line bonus, then clamps that multiplier to between 0.0 and MATURITY_TIME_MODIFIER_MAX. The comment says the bonus is a percentage reduction off the base time, and the constant's name reads like a limit on that reduction. Clamping the multiplier instead gets it backwards. With no bonus the multiplier is 1.0, so if the cap is below 1 the time is shortened for everyone. A larger bonus also pushes the multiplier toward 0, where the cap never bites.

I will clamp the bonus value itself to between 0.0 and MATURITY_TIME_MODIFIER_MAX and then subtract it from 1.0. A negative bonus then cannot lengthen the time, and the largest reduction is MATURITY_TIME_MODIFIER_MAX. I still need to check that constant's value and its other uses, because a value of 1.0 or more would allow zero or negative durations. Tests should cover four cases: no bonus gives the base time, a bonus within the cap scales the time linearly, a bonus above the cap gives base × (1 − MAX), and a negative bonus gives the base time.